Pages of generated PDFs come out too small whenever an image's size isn't a whole number of inches. A 2550 px wide image at 300 dpi gives a page 576 points wide instead of 612. Page size should keep fractional inches so the PDF matches the image's real dimensions.

SetPageSize divides the bitmap's width and height by its horizontal and vertical resolution, then casts to int straight away. The fraction of an inch is dropped before the multiply by 72. That is why 8.5 inches becomes 8 and the page loses half an inch. The fix is to keep the inch values as float, scale them by 72, and only then truncate to int when building the Size. That rounding stays inside a single point. I could use float math for just one axis or round instead of truncating, but truncating once at the end changes the least and keeps Size integral. The doc comment on SetPageSize also has to describe the new behaviour.

The existing PDF test needs updating. 400×240 px at 200 dpi is 2×1.2 inches, so the MediaBox becomes 144 by 86 (86.4 truncated), not 144 by 72. The test should pin down that fractional height.